This class has accumulated clutter that makes it hard to read. The CD-ROM drive lookups use a placeholder loop variable, `foo`. The master import evaluates `created` with `ToString()` and throws the result away. The property update calls `GetConnectStringTeikyo(kyokaID)` and discards what it returns. The master update also builds a separate connection string, while the property update opens with `cnStr` from the start of the method. I want this cleaned up so the code says what it does, and so both updates in that routine use the method's own connection string.

There are two drive-enumeration methods. The first returns the last CD-ROM letter from `Environment.GetLogicalDrives`. The second collects every CD-ROM letter into an `ArrayList`. Both loop with a variable named `foo`, which tells the reader nothing. Renaming it to `driveName` does not change the behaviour. The last match still wins in the first method, `Substring(0, 1)` still keeps only the letter, and the list is still built the same way. The same kind of tidying is going on in neighbouring files (`printID`, `strCategory`, dropping redundant string copies), so this fits that pass.

Two statements do nothing. In the master insert loop, `tblMaster.Rows[i]["created"].ToString();` stands alone with its value discarded. The text actually written comes from the later `created`/`modified` lines, so I can delete this call. In the property-update section, a bare `GetConnectStringTeikyo(kyokaID);` is likewise discarded, and the `using` that follows already opens `cnStr`. It can go too, provided that lookup has no side effect I depend on. That still needs a look.

The master update is the one place where behaviour may move. Today it builds `cnStrKyoka` from `GetConnectStringTeikyo(kyokaID)` and opens that. I want it to open `cnStr`, as the property update does. The comment there already describes `cnStr` as the same database as the first pass, and one connection string per method is easier to reason about. Before I switch it, I need to confirm how `cnStr` is assigned at the top of the method and check that it points at the same database for every caller. If it doesn't, the master rows would go somewhere else. I'm rejecting the other option of keeping a second local string. A helper call that duplicates the method's own setup is exactly the clutter I'm trying to remove.

For tests, the drive methods should return the same letter and the same list as before. The master update should write its rows to the database `cnStr` names, and the property update should still read and write there. The `created`/`modified` values stored by the import should match what they were before.